Dry cells (depth below 0.001) currently come back from the depth colour lookup with band index 0, the same index as the first real colour band, so callers cannot tell "no colour" from "first band". Also, after feature polygons are added, m_addedFeaturePolygons is never set, so code that relies on it is wrong.

The depth lookup returns colour -1 for depths under 0.001 but sets the out index to 0. Index 0 is also what a depth in the first band gets, for example anything below 0.5 with bounds {0.5, 1, 2}. So the index alone cannot separate "dry, don't paint" from "paint with the first colour". Setting index to -1 in the dry branch makes the index agree with the -1 colour sentinel. I'll update the summary comment to match. Before this lands I still need to check every caller that reads the index. Any caller that uses it directly to index Colors or a legend would now go out of range on dry cells, so those callers need an explicit guard for -1.

Separately, the block that creates the GenericFace feature polygons and then fires NotifyTimeStepChanged never records that polygons were added. I'll set m_addedFeaturePolygons to true there, before the notification. That way any handler or cleanup path that checks the flag sees the right state.

Tests should pin down three cases. A depth of 0.0005 should give colour -1 and index -1. A depth of exactly 0.001 should fall through to the band search. A depth of 0.7 with bounds {0.5, 1, 2} should still give index 1.